The bank form code and its tests use names that say little about their purpose. The header accessor on the print data is a single letter. The flag that decides whether the company is the payer is called "augmented" in the test and "paymentSigned" in the code. The test loop calls the SENS value "kind", which reads like the form kind. DrawFit's two fonts are f0 and f1. I want clear, consistent names, with behaviour unchanged, so the payer/beneficiary rules are easier to read and check.

BankPrintData.From decides who pays from the sign of VALOARE and the SENS value. With "PLATA", a positive value means the company pays. With any other SENS, a negative value does. The code stores that answer in paymentSigned, and the test recomputes it as augmented. The test also loops with a variable named kind, which is easy to confuse with the record's Kind (OP, CEC, BiletLaOrdin). I'll name the flag companyPays in both places, so the test's expected mapping visibly matches the production rule, and rename the loop variable to direction. The four cases stay as they are: PLATA and INCASARE, each with ±275.50. The test should still pin the payer and beneficiary names and an Amount of 275.50 in every case.

The public H(key) method on the record becomes HeaderValue. It still maps the "<null>" marker to an empty string. Its callers have to follow: Validate's MONEDA check, the STARE/ARHIVAT guard in BankCalibration, and the SERIE, NUMAR, ID, REVIZIE and date lookups in BankFormLayout. The doc comment on Signed mentions H, so it needs the new name too. I'll keep the local helper inside From named H, because it is private to that method and short there. Renaming it would only add churn. In DrawFit, f0 and f1 become requested and smaller, which describe the starting font and the shrunk trial font. None of this should change what gets drawn or thrown, and the existing test run should confirm that.